In the bag mapping individual results view, the dispersion ellipse sits in the wrong place on the graph whenever the user's distance units are not yards. Its size is converted to the current units, but its centre is not. The ellipse should be centred correctly in every unit setting. The comments about which values are converted also need to be accurate.

The rotation centre, orientation, is built in three parts: the average point (avgX, avgY), minus half the graph height, plus ellipseCenterPoint multiplied by yardsToPixelsKoef. The ellipse's a and b are converted through UnitsConverter before scaling, and so are the dispersion and offline values. ellipseCenterPoint is in yards and is multiplied by the pixel factor without conversion. The existing comment even records that. In yards this works. In metres the centre offset and the axes are on different scales, so the ellipse drifts away from the point cloud. The fix is to convert each component of ellipseCenterPoint with UnitsConverter.Instance.GetDistance before multiplying by yardsToPixelsKoef, which matches how a and b are handled. Converting the whole orientation afterwards would be wrong, because avgX, avgY and the rect height are already in pixels.

I am leaving the follow-up shift by _graphYLow * yardsToPixelsKoef as it is. Whether _graphYLow is already in current units still needs a look. I am also rewriting the comment near the AvgTotal/AvgCarry label. AvgTotal and AvgCarry are already in current units, while the dispersion and offline values are in yards and converted there. A test should render a known setup in yards and in metres and check that the ellipse centre lines up with the average point in both. In yards the result should not change.